Some names and strings in this form class are hard to follow or repeated. The two RadarBox registry locations, and the read permissions built from them, are told apart only by a trailing "1" or "2", so nobody can see which is the 2009 install and which is the 2010 one. The startup check for the GoogleEarth and NavAids folders, and the "reset all defaults" action that deletes the options file, spell out names that the rest of the program already defines elsewhere. The names should say what they mean, and each path should have one source. Behaviour should stay the same.

The form declares two registry paths under the Uninstall key, one for "AirNav RadarBox 2009_is1" and one for "AirNav RadarBox 2010_is1". They are called kRadarBoxInstallLocation1 and kRadarBoxInstallLocation2. Two static RegistryPermission fields built from them carry the same 1/2 suffixes. At their point of use the suffix tells you nothing. The home-directory lookup reads location 1 first and falls back to location 2 only when GetValue returns null. The .rbl open dialog uses location 2 on its own. To read either one correctly you have to scroll back and match the number to the year. So I am renaming both constants and both permission fields after the year: kRadarBox2009InstallLocation, kRadarBox2010InstallLocation, kRadarBox2009RegistryPermission and kRadarBox2010RegistryPermission. Every reference changes with them. The lookup order and the fallback condition do not change.

The startup check passes the literals "GoogleEarth" and "NavAids" to Directory.Exists and Directory.CreateDirectory. The GoogleEarthKML class already has KGoogleEarthOutputDir and KNavAidsDirectory, which are probably what the KML code writes to and reads from. As things stand, the folder the form creates and the folder the KML code uses can drift apart, because each side holds its own copy of the name. I could add a new local constant in the form, but that would only create a third copy. Referring to the GoogleEarthKML members keeps a single source. Before relying on them I need to check their values. If either one carries a trailing separator or is a relative path different from the literal, the exists/create pair still works, but the startup behaviour would change. The warning text still says "Directory: GoogleEarth" and "Directory: NavAids". I am leaving that message text alone for now, knowing it could go stale if those constants are ever renamed.

"Reset all defaults" builds the path from the executable's directory plus "\SquawkboxOptions.dat", deletes the file, and restarts. It relies on ReadOptions then finding no file. That only holds if the deleted file is the same one ReadOptions opens. The form already has iOptionsFilename, so I will build the path from that. I still need to confirm that iOptionsFilename is a bare file name and not a full path, because the code joins it onto the directory with a backslash. I also need to confirm that ReadOptions and the matching writer resolve it against the executable's directory, not the current working directory. If they don't, the reset would delete one file while the program reads another.

The registry edge cases stay exactly as they are. GetValue returns null when the key is missing and the default "" when the key exists but the value does not. That means the 2010 fallback runs only when the whole 2009 key is absent. For the open dialog, a null result concatenated with "Recorder\\" leaves just the relative "Recorder\\", which the comment already describes.

Nothing outside this file should refer to these private names. They are private members of the form, so a build will catch any reference I miss. I should still search the file for the old identifiers and the old literals, because a second hardcoded "GoogleEarth", "NavAids" or options file name may exist elsewhere in it.

For tests, the useful check is that after a reset, the file deleted is the one ReadOptions looks for, so that defaults really come back. A second check is that a missing GoogleEarth or NavAids folder gets created at the path the KML code uses. The registry lookup should still prefer the 2009 install and fall back to 2010 only when the 2009 key is missing.